The shell startup test accepts the SchemaLocator command if it appears anywhere in the main menu. It should require SchemaLocator to sit directly under the View menu, so that a command registered in the wrong menu makes the test fail.

The current assertion concatenates two searches. One is `menu.Items.Find("SchemaLocator", true)`, which searches the whole menu tree. The other is a non-recursive `Find` on the `CRViewMenu` drop-down. It then asserts the result is not empty. The recursive search already covers the second one, so the check passes wherever SchemaLocator lands. That makes it redundant and too loose to catch a command in the wrong menu.

I'll follow the pattern the test already uses for `ExecuteScript` under `CRDatabaseMenu`. I'll cast `menu.Items["CRViewMenu"]` to `ToolStripMenuItem` and assert `DropDownItems["SchemaLocator"]` is not null. This ties the item to the View menu's top level. If `CRViewMenu` is missing, the cast yields null, reading `DropDownItems` from it throws, and the test still fails. One edge case needs checking: the indexer only looks at direct children. If SchemaLocator is registered inside a submenu of View, this stricter check fails. I still need to look at where the registration places it. The test should pin down exactly that placement, and nothing looser.